The turn-track HUD labels the current action round with a local variable misleadingly named for a score modifier, and it decides whether "USSR" or "US" goes after the round number by comparing the phasing player against bare 1 and 2. This is a clarity pass: the labels must stay exactly as they are.

Today the text-update method in HUD_TurnTrack builds a string called score_mod_string. It shows "End of Turn" when end_of_turn is nonzero, "Setup" for action round -1 and "Headline" for round 0. For any other round it shows "AR " plus the number, adding ": USSR" when phasing_player is 1 and ": US" when it is 2. The variable name is probably left over from score-track code and does not say what it holds. The literals 1 and 2 are the kind of magic numbers the HUD files are being cleaned of; the space race track is moving to indexing by EPlayer at the same time.

I'll rename the variable to action_round_string. I'll compare phasing_player against ETwilightEnums.ESuperpower.SUPERPOWER_SOVIET and SUPERPOWER_US, cast to int. The alternative would be EPlayer, but that enum indexes per-player arrays. The phasing player is a superpower value, so ESuperpower is the right type. The one risk is that those enum members might not equal 1 and 2. I still need to check their values before relying on the output being unchanged. A test should pin down the exact strings for end of turn, setup, headline, and for an action round with each phasing side and with a phasing value that matches neither superpower.